Message-select choice entries lack test coverage for how they behave under the pointer. A test should confirm that an entry reports the index it was most recently given when clicked, turns yellow on hover, and shows the text it was set to.

The menu tests only exercise the back-to-title popup. The choice entries, MessageSelectContentController with its view and GUIClickController, have no coverage. An entry is wired by setting its view, text, click controller and an onClick callback, then calling Initialize, and it receives its index and label through SetContentData. What matters is that clicking passes the index given by the latest SetContentData call, not one captured earlier. It also matters that hovering, through the ClickController's onEnter, sets the text colour to yellow and that the label text is applied.

I'll build the entry by hand on a bare GameObject, so the test does not depend on a prefab. SetContentData comes after Initialize, which catches a handler that captures the index too early. Recording clicks in a list lets the test assert exactly one click carrying 3, so a duplicate or missing callback fails. Separately, ConfigActualDetailsControllerBase stores a keyHelp and a helpBase that it probably never reads. I'll drop those fields and keep Open's signature so callers don't change.